When many collisions happen in a single frame, the stateful collision event system fails or drops pairs. The map that collects per-entity-pair events has a fixed starting capacity, and its parallel writer cannot grow it. Any frame with more distinct colliding pairs than that capacity breaks. The collection should work correctly no matter how many collision events a frame produces.

The map `_statefulCollisionEventPerEntityPairMap` is created once with `MAP_INITIAL_CAPACITY` and persistent allocation. A job probably fills it through its parallel writer, and that writer cannot resize the map. The comment at the constructor already admits that this capacity caps how many distinct pairs one frame can collect, so a busy scene overflows it. One option is to raise the constant, but that only moves the limit and wastes memory in quiet scenes. What I want instead is to size the map for each frame before any collecting starts.

In OnUpdate, after the type handles are updated, I complete the dependency on `_collisionEventBufferQuery`. Then I take its chunks as a temporary array and add up the lengths of every stateful collision event buffer using `_statefulCollisionEventTypeRO`. That total is an upper bound on distinct pairs, because each pair has at least one event. If the map's Capacity is smaller than the total, I raise it, so it only grows and is never shrunk. This adds a sync point on the main thread, which I accept for correctness.

The constructor comment has to change to describe this behaviour. A test should create more pairs than `MAP_INITIAL_CAPACITY` in one frame and check that every pair is collected.